In Recepthantering, the menu items for Omtappningsorder and Skyddsinformationsregister do nothing when clicked. Users have to go back to the start menu to open those forms. Both menu entries should open their form and bring it to the front, even when it is already open behind others.

Recepthantering already has the OmtappningsorderToolStripMenuItem and SkyddsinformationsRegisterToolStripMenuItem entries, but no Click handlers for them, so choosing either one does nothing. Other forms in this project are reached through their default instances, for example My.MyProject.Forms.RecepthanteringF in the tests. So the simplest fix is to call Show on the default OmtappningsOrderF and SkyddsinfoReg and then BringToFront. I prefer this to creating a new instance on each click, which would stack up duplicate windows and lose whatever the user had entered in the open form. I prefer it to ShowDialog too, because that would block Recepthantering while the other form is open.

One edge case matters. If the target form is already open but hidden behind another window, Show alone may leave it there, and BringToFront covers that. If a default form has been closed, its default instance is probably recreated on the next access, but that still needs a check. A test should click each menu item and assert that the matching form is visible. It should also click again while the form is open and assert that there is still only one instance, now in front.